Connecting through the SOCKS proxy fails or reaches the wrong port. The destination port in outgoing connect requests goes out in the wrong byte order, whether the target is given as an IP address or as a hostname. The proxy reads ports in network byte order, so any port whose two bytes differ is misread. Ports must reach the proxy correctly.

Both request builders copy the address bytes (or the ASCII hostname after its offset) into toProxy and then write the port. They put SocksProtocol.LowByte(port) first and HighByte(port) second, which is little-endian. SOCKS expects the port in network byte order, high byte first. A port like 1080 therefore reaches the proxy as a different number. Only ports whose high and low bytes are equal survive, which probably explains why this went unnoticed. The existing comment already says the order of the two calls fixes the byte order on the wire.

The fix is to swap the two calls in both places so HighByte goes at 4 + addrLen and 5 + host.Length, and LowByte at the next index. The offsets stay as they are. I'd keep the existing LowByte/HighByte helpers rather than adding a separate big-endian writer, since that keeps the change minimal. I still need to check whether the reply parsing elsewhere decodes the port with the same order. A test should build requests for a port such as 0x1234 and confirm the bytes 0x12 then 0x34 sit right after the address, for both the IP and hostname paths.